The Revit 2022 adapter's application class has accumulated small readability issues. A namespace alias is used only to reach the connector class, though the namespace is already reachable directly. The ribbon panel variable carries a stray numeric suffix. The public `ShowTaskMessage` helper has a misspelled parameter name, which is visible to callers and in its XML documentation. `Launch` copies `RevitProcessId` into a local variable for no reason. These should be cleaned up with no change in behaviour, as part of a wider tidy-up of the adapter and related Revit code.

This class hosts the WCF named-pipe service, builds the ribbon button, shows task dialogs, and launches the external executable with the Revit process id. It all works. The problem is only that the file reads worse than it needs to. `CreateServiceHost` refers to `VALVITRARevitConnector` through a `Std` alias for `SelveNia.Adapter.R2022.Communication`. This class lives in `SelveNia.Adapter.R2022`, so `Communication.VALVITRARevitConnector` resolves without the alias. I'll drop the using-alias and qualify the type with the namespace segment. The alias adds nothing, and the name `Std` suggests a standard library that this isn't. I could also add a plain `using` for the Communication namespace. Qualifying the one reference is more explicit, though, and it avoids bringing other Communication types into scope, where they might clash with names here.

In `CreateRibbonPanels`, the `ribbonPanel1` variable is used on every path: it is either created or fetched with `FirstOrDefault`, and then `AddItem` is called on it. There is no second panel, so I'll rename it to `ribbonPanel`. This is a pure rename. The existing behaviour stays as it is: `FirstOrDefault` can return null, and `AddItem` would then throw. That is outside this cleanup and isn't touched.

`ShowTaskMessage` has its parameter spelled `mainInstuction`. It is a public static method, so the name is part of its surface: any caller using a named argument such as `mainInstuction:` would break on a rename. I need to search the solution for named-argument uses before renaming. Positional callers are unaffected. The `<param name>` doc tag must be renamed in the same step, or the compiler warns about a missing or unmatched param comment. The assignment into `MainInstruction` on the `TaskDialog` initializer moves to the new name.

In `Launch`, `revitProcessId` is just a copy of the static `RevitProcessId`, read once. Using the property directly inside the interpolated string gives the same argument text. The only conceivable difference would be if the property's getter had side effects or returned different values between reads. Either way it is read exactly once, so nothing changes.

The wider tidy-up includes the Communication helper. There, `AppBase.RevitProcessId` is passed to `GetProcessById` without `Convert.ToInt32`, which implies the property is already an `int`. That helper also gets a `#region` name fix, some inlined returns, and a simplified `RevitAction` reference. The Revit 2019 command code drops unused locals and renames a few variables. None of this needs coordinated changes in this file beyond the connector type reference, which must still point at the same class in Communication.

There is no new behaviour to test here. The checks are that the solution builds without new warnings, especially the XML doc param warning. The service host should still open on the same pipe address and endpoint. `Launch` should still produce the same argument string, with the process-id prefix, the id and the version argument in that order. A small test building `ProcessStartInfo.Arguments` against a known process id would pin the last point, if the code can be reached outside Revit. Otherwise a manual smoke test is needed: load the add-in, press the ribbon button, and confirm the executable launches and connects.